In the cart-completion parsing code, the raw trial-end-date text and the parsed `trialEndDateUtc` have names that are easy to confuse. The raw value should be clearly named as the unparsed request parameter. Parsing and results must stay exactly the same.

Today the method reads the activation key, then reads the trial end date text into a local called `trialEndDate`. It parses that text as Unix seconds into `trialEndDateUtc`, which stays null when the text is blank or `long.TryParse` fails. The two locals differ only by a suffix, so at a glance the string looks like an already parsed date. I want to rename the raw string to `parameter`, because it is just the value returned by `parameters.Get(TrialEndDateParameter)`. I'm renaming it rather than inlining the `Get` call into the conditional, because that expression is already long and the string is used twice.

This is a local rename only. The `IsNullOrWhiteSpace` check, the `TryParse` fallback, the call to `UnixTimeConverter.FromUnixTimestampInSeconds` and the `InAppCartCompletion` construction stay as they are. Nothing outside the method refers to the local. A test should pin the outcome for a missing value, a whitespace value, a non-numeric value and a valid seconds value, and confirm that the date is null or converted exactly as before.